Saving weights in this dialog fails or writes wrong values on machines whose regional settings use a comma as the decimal separator. Gross weight, final weight, the difference, the per-line weights for type 2 lines, and the article value from the order lookup all end up in the generated SQL as "2,5" instead of "2.5". The database then rejects the statement or reads the numbers wrongly. Saving should produce the same correct SQL whatever the Windows locale is, so users outside English-style locales can record weights reliably.

The save routine builds one SQL batch by joining fragments from StringTable with numeric values. Every double, including grossWeight, finalWeight, difference and the computed per-line weight, is added to the string with plain concatenation. That calls ToString() with the thread's current culture. The article value read from article.Rows[0] also goes into the text through an implicit object-to-string conversion, which uses the same culture. On an en-US machine this gives "2.5". On a de-DE or similar machine it gives "2,5". Inside a SQL statement that comma either becomes a column or argument separator or causes a syntax error.

The cause is only how the numbers are formatted, so the fix is to format each value with CultureInfo.InvariantCulture. I'll call ToString(CultureInfo.InvariantCulture) on the doubles and use Convert.ToString(value, CultureInfo.InvariantCulture) for the article cell, because its CLR type isn't known here. It could be a double, a decimal or a string, and Convert.ToString handles all of them. The loop index is an int and MainForm.CurrentUserName is a string, so neither depends on the decimal separator and both stay as they are.

I'm avoiding two broader options the code hints at. The loop already adds entries to the parameters list for the article name, so making every value a bound parameter would be the more thorough change. But the SQL text lives in the StringTable fragments, and I'd have to rework those fragments and the placeholders the weights sit in, which is a much larger change. Setting CurrentCulture to invariant for the whole thread or application would also fix the SQL, but it would change how numbers are shown in the UI, which users expect to follow their locale. Formatting at each point of use keeps the change local.

I have to cover every place a number enters the SQL, or the batch still breaks on the first one I miss. That means differenceSql, both branches for type 2 and for other types, and both statements inside the per-line loop. Because differenceSql is built before the branch and inserted later, it needs the invariant formatting too. Default "G" formatting for double adds no group separators, so invariant output is digits, an optional minus sign and a dot, plus exponent notation for very large or very small values. The precision is the same as before; only the separator changes. Reading values back is a separate question. Convert.ToDouble on currentRow and on the factor column uses the current culture, which is probably fine if those cells already hold numbers, but that is worth a look.

Nothing outside this method should need to change, apart from the new System.Globalization import. The customerSearch and orderRepository calls and the parameter naming stay the same.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. It should then run the save with fractional values, for example a gross weight of 10 and a factor of 0.25, and check that the generated SQL contains "2.5" and no comma-formatted numbers. It should cover both the type 2 branch, with several lines, and the other branch, plus the case where the difference changes so that differenceSql is filled in. A negative difference and an article value with a fractional part are worth including too.